Changing two options for the same device in quick succession can lose one of them. The second change can read the stored list before the first one has been written back, so its write drops the first change. Each option change should be saved before the next one reads the list, so that every setting persists.

Right now SetDeviceOptionData is async void. It reads the whole list through GetDeviceOptionDatas, updates or adds the entry, and hands CommitPrefrences to Task.Run. The caller returns before the write happens. When two calls come close together, the second one can read the old list and then write over the first call's change. Nothing can await an async void method, so callers have no way to wait for it. Returning a Task would require every caller to await it correctly. Making the method synchronous is simpler: it calls CommitPrefrences directly, the write finishes before the method returns, and the doc comment should say this. This probably puts file I/O on the calling thread, and I still need to check whether any caller runs on the UI thread and whether the write is cheap enough.

I still need to look at callers that fire this from background callbacks, because two threads could interleave the read and the write. Other code paths need a related fix too. In the Bluetooth module, SendBatteryLevelResult should capture macAddress before it posts, because a new request can overwrite that field in the meantime. A test should set two different keys for the same MAC one after the other and confirm that both are stored.